In the payment dialog, the credit card number box rejects Backspace, Delete, the arrow keys, Home, End and Tab. Cashiers cannot fix a mistyped digit or move through the number. Once the box holds 19 characters, every key is blocked, so a full or wrong number is stuck. Tab also cannot move focus away. The box should still accept only digits, but the normal editing and navigation keys should always work, including when the box is full.

The credit card box's KeyDown handler sets e.Handled to true for every key once RadWatermarkTextBoxCCNumber.Text.Length is 19. Below that length it calls handleForNonNumericKey. That method marks a key allowed only if it falls in the D0–D9 or NumPad0–NumPad9 ranges, and it swallows everything else. The comments even say that Backspace and the arrows are blocked. So the same cause shows up twice. A full box is fully locked, and a partly filled box cannot be edited except by typing more digits.

I plan to add one small private static predicate that names the allowed keys: Back, Delete, Left, Right, Home, End and Tab. Both paths will use it. In the full-box branch, Handled becomes the negation of that check, so digits and other keys are still swallowed at 19. In handleForNonNumericKey, the check is OR'd into the allowed condition. Keeping the list in one place stops the two paths from drifting apart, which is better than copying the key list into each branch. The XML and inline comments need updating to match. RadWatermarkTextBoxCVV2_KeyDown may share the helper, so its behaviour still needs a look. Tests should cover these cases: Backspace and Delete pass when the box holds 19 characters, a digit is still swallowed at 19, arrows and Tab pass below 19, and letters stay blocked.